When the tool draws an AutoCAD arc from a Civil 3D curve, the arc can come out rotated to the wrong start and end points. This happens whenever the curve's angles are measured from a reference direction other than the X axis. The drawn arc should sit exactly where the source curve is.

The arc is built today by passing the curve's centre point, Radius, StartAngle and EndAngle straight into the Autodesk.AutoCAD.DatabaseServices.Arc constructor. That constructor expects angles measured from the world X axis. The source `arc` carries a ReferenceVector, so its StartAngle and EndAngle are probably relative to that vector rather than to X. When the reference vector is not along X, the drawn arc keeps the correct centre and radius but is rotated about the centre by the reference vector's angle.

The fix is to add ReferenceVector.Angle to both angles before constructing the Arc. Both need the same offset so the sweep stays the same. I keep the constructor and leave SetDatabaseDefaults untouched. I could transform the finished Arc with a rotation matrix instead, but that adds a step, and the constructor already takes absolute angles. Angles above 2π after the addition should be fine, because AutoCAD probably normalises them, though I still need to check that.

A test should use a curve whose reference vector is not along X. It should check that the start and end points of the drawn arc match the source curve.